There are no keyboard shortcuts for the crop tool. Users want C to open it, Enter to apply the crop frame, and Esc to discard the frame. Enter and Esc should act only while the crop tool is the current module, so they do not conflict with other screens.

ModesCommandManager holds the shared mode commands: brush size and softness for clone, stamp and erase, the erase mode, and crop rotation. Nothing there opens, applies or discards a crop, so the app shell has nothing to bind keys to. I follow the existing pattern and add three mediator commands to this manager: Crop, ApplyCrop and DiscardCrop. The shell view model turns them into delegate commands. The crop instrument's view model assigns their actions when it is constructed. Open navigates to the crop filter. Apply collapses the panel. Discard resets the frame through the crop model and then collapses. I update the class summary to match.

The edge case is availability. ApplyCrop and DiscardCrop get a FunctionCanExecute that checks whether the crop module is current, so a stray Enter or Esc elsewhere does nothing. Collapsing the panel also has to apply the crop model's frame. Tests should cover both behaviours: Done applies the frame to the image size, and discard leaves the image unchanged.